The flag that marks a legend box or title as "moved by the user" has an unreadable name, rbkqd, so the layout code that skips such boxes is hard to follow and easy to get wrong. Rename it to something that says what it means, and use the new name everywhere it is read. Layout behaviour must stay exactly as it is today.

In the legend box layout code, two loops over m_viewXY.m_listLegendBoxes skip any box that is invisible or has rbkqd set. The positioning routine also returns early when rbkqd is set, or when m_position falls outside the GraphTopLeft to GraphBottomRight range. Title handling elsewhere reads the same flag: margin auto-adjustment, title size measurement, and whether a series title goes to the auto label locator or is placed through the propagated-position path. In all of these, rbkqd means the element was dragged to a user-chosen spot and must be left out of automatic placement. The name hides that.

I am renaming the field to m_bDraggedByUser and updating every reader in the same step, since any reference I miss will stop compiling. The conditions themselves stay identical, so nothing should behave differently. The field's declaration and whatever sets it on drag probably live in a shared base class, and I still need to check them. The comment near the series title code that still says "rbkqd" and "rbjwx" is now stale and should be updated to the new names too. A test should confirm that a dragged legend box keeps its position and is left out of automatic margin layout.